The handler that forwards property changes from a newly created illustration is called "Cabinet_PropertyChanged", a name that does not describe what it listens to. The subscription also goes through an unneeded cast. This should be cleaned up so the code reads clearly, with no change in behaviour.

When a factory creates an illustration, the code adds it to m_distributions and, if it is not null, subscribes to its PropertyChanged event. The subscription casts the result to INotifyPropertyChanged with "as". This probably means the illustration type already exposes PropertyChanged, which would make the cast redundant. If the cast ever returned null, the "as" form would also fail with a null reference. The handler is named Cabinet_PropertyChanged, but it receives illustration changes. Its own comment talks about forwarding changes of the picked illustration. I still need to confirm that the result's declared type really exposes PropertyChanged. If so, subscribing directly lets the compiler check the event exists instead of relying on a runtime cast.

I'll subscribe on result directly and rename the handler to Illustration_PropertyChanged. Any other references to the old name in this class, such as an unsubscribe elsewhere, need the same rename, so I'll search for them. The null check stays as it is. A test should pin down that a property change on a created illustration is still forwarded exactly as before.